The robot guard that the free invasion brings in has tests for how the evolved rifle slows its shield's recovery, but nothing checks that the evolved rifle can actually kill it. Damage going through the shield, full damage once the shield is down, and the unit dying and going back to the mission's pool are all untested. I want a test showing that one clip of the evolved rifle breaks the guard's shield and kills it, with each hit's hp loss matching the configured numbers. The rifle should also be bought and equipped the way a player does it, from its store page, not through a direct call.

Right now TheEvolvedRiflesDistortionSlowsARobotShieldsRecovery does all of its own setup. It starts past the tutorial, buys the rifle with Env.play.BuyWeapon, and evolves it through WeaponUpgradesScreen(MenuScene()). Then it starts the invasion, sets HUDHoldsItsTutorialLayer, and inside Logged loads the room, spawns the robot, fires the checkpoint and waits for a BaseAIUnit. Only after that does it measure the shield's recovery after a rifle hit and after a sniper hit. The guard's config id is checked after the logged block. A second test on the same guard would need every one of those steps again.

I'll move the setup into a static helper that takes the fight as an Action<PlayerController, BaseAIUnit>. The fight has to run inside Logged, after the guard is found, so that any exception it throws shows up in the returned log. Returning a guard and fighting afterwards would lose that. The guard_guardian_1 assertion moves into the helper, so both tests know which unit they fought. The recovery test keeps its body and assertions: the rifle at 10 * (1 - 0.15 * 0.5), the sniper at 10, and no exception in the log.

In the same move I'll change how the rifle is obtained. It will be bought through StoreScreenTests.WeaponPage and the page's StoreBuyButton, which also equips it, and the test waits until rules.IsWeaponEquipped("weapon_rifle") is true. The upgrades screen will be opened from that page's UpgradeButton. That follows the player's real path instead of calling BuyWeapon with a hard-coded currency and price. I still need to check that OpenedBy and WeaponPage accept these arguments as I expect.

The new test fires up to rifle.clip_size shots through Play.WeaponDamageTests.Shot at the guard's Destructible and stops early once isDestructed is true. For each hit it records the shield before the hit, the hp before the hit, and the hp lost. Between shots it runs six frames, which I take to be a fifth of a second at the page's fire rate of 5. That spacing probably depends on the test frame rate, so I should confirm it. It matters because the shield comes back 3 s after the hit that broke it. The comment expects that to happen during the clip, so shielded hits can appear again later on.

The per-hit check has to cover both cases. While the shield is above zero, the hp drop is damage times robot_shield_bleed_through. Once it is at zero, the drop is the whole damage. Either way it is capped at the hp that remained, because the last shot can overkill. Damage is damage_value times human_multiplier. I'll also assert the string "25 0.1" for damage and bleed-through, so a config change fails the test clearly instead of quietly shifting every expected value. I'll require at least one shielded hit and one unshielded hit, so neither branch of the check is vacuous. Comparing the shield to exactly 0f should be fine as long as a broken shield is set to zero; I'll verify that in Destructible.

The end state pins the outcome. The body's hp is 0 and it is destructed, so the guard dies within one clip. The unit is neither isActive nor activeSelf, which means it went back to the mission's pool the way the game's units do. As in the other test, the log must contain no "Exception".